The barcode drawing code across the graphics namespace paints every filled rectangle (background fills, bars, postal trackers, matrix modules) and every caption through two renderer methods whose names say nothing about drawing. Anyone reading a symbology, such as the four-state postal one here, has to look up the renderer to learn that a call fills a rectangle or writes text. I want these two operations to carry names that plainly describe what they draw, used the same way in every barcode type. Rendered output must not change at all.

In this file every rectangle goes through activeValues.NavigateClient. That covers the background fill when backgroundColor is set, and the five bar shapes picked by symbolTemplate[i]: full tracker, full bar, high bar, low bar and medium bar, each inset by barWidthReduction / 2. The caption goes through activeValues.OrderDrive with the font, position, size, vertical alignment, textColor and backgroundColor. Neither name says what it does: one fills a rectangle, the other lays out a string in a box. The other barcode classes use the same two calls for backgrounds, pattern bars, stacked bars and matrix region borders and modules, so the confusion runs through the whole namespace.

I will rename the two methods where they are defined, probably on the renderer type behind activeValues, to DrawBar and DrawText, and update every caller in one go. I could add well-named wrappers and keep the old methods. That would leave two names for one operation and the old names would keep spreading, so a plain rename is better. Whether the renderer type is public, or is implemented or called outside the project, still needs a look. If it is, external callers break, and a short-lived forwarding member may be worth adding. Other unclear identifiers in this code, such as lastUri, HidePackage, RebuildBuilder and CloseView, stay as they are, to keep this change to the two methods.

The renamed methods must keep the same bodies and parameter order, so coordinates and colours pass through unchanged. The text method probably has more than one overload: one EAN-style call passes a PdfStringHorizontalAlign.Left argument and others don't. Every overload needs the same new name, or overload resolution could quietly pick a different method. Calls made through this.activeValues, and calls whose arguments span several lines as in the matrix code, need updating too. A text search for the old names across the project should come back empty before I'm done.

A test should show that the output is the same before and after. The simplest check renders a sample of each symbology with and without a background colour and a text position, and compares the content streams with ones produced before the rename. For this file that means checking that each bar shape keeps its top offset and height fraction (0.375, 0.625, 0.25, full and half height), and that the background is still filled before the bars.